Now that the order-list view model tests are compiled and run alongside the other OrderController tests, the fixtures that insert T_COLOR_CORRECTION rows with small fixed IDs (40 here, 7 and 9 elsewhere) can collide with correction rows that already exist in the test database. A primary key clash makes the setup fail for reasons that have nothing to do with the behaviour under test. The fixtures need correction IDs that cannot clash.

This fixture sets up preset 2's print geometry, inserts order 7, then inserts a colour correction with CORRECTION_ID 40 and an image (order 7, image 3) whose CORRECTION_ID points at it. The ID is hard-coded and chosen by hand. The database is made from the shipped schema. That schema, or the view model paths that now run in the same suite, probably puts rows with low correction IDs in place. If 40 is already taken, the insert fails before any assertion runs. I still need to check exactly which source claims the low IDs.

I could query for max(CORRECTION_ID) and insert above it, or leave the ID to the database and read it back. Both would make a small fixture depend on extra round trips and on knowing how the key is generated. The least intrusive fix is to move every hand-picked correction ID into a range well clear of anything seeded. Adding 100 keeps the numbers recognisable: 40 becomes 140, and in the config and export tests 7 becomes 107 and 9 becomes 109. Preset, order and image IDs stay as they are. Only the correction key is at risk.

Each reference has to move together with its insert. Here that means the correction row and the image's CORRECTION_ID. In the export and import tests it also covers the delete and the CYAN lookups on the re-imported side, otherwise those tests would read the wrong row. The existing assertions already check the values read back through that ID, such as the CYAN values, so they should keep passing as long as every reference moves with it.